The traffic monitor window is hard to read. Every second it shows the last sent and received frames again, even when nothing new has arrived, and it adds stray line breaks at the top. The timestamp also has a doubled dash between month and day. Each frame should appear once, in order, and the timestamp should read as a normal date and time.

At present, `timer_Tick` runs every 1000 ms and rebuilds the whole `trafficComm.Text`. It puts "\n" in front and then appends `Commons.MainProgram.txData`. It does the same again for `rxData`. Nothing checks whether those frames were already shown, so an idle link repeats the same two frames every tick. The text also gains a leading line break twice per tick. Rewriting the full text each time gets slower as the log grows. Separately, the timestamp format "yyyy-MM--dd" has a typo. In the frame formatting, there is a loop that appends `txValue` into `tx`, and it looks like it repeats bytes that the method already adds. I will check this against the rest of the method before I drop it.

My plan is to remember the last tx and rx strings that were shown, compare them by reference, and `AppendText` only when the reference differs. I prefer this to comparing contents, because two real frames can carry the same text and both should be logged. This only works if each frame is a new string object and ends with its own line break. I still need to confirm that in the code that sets `txData`/`rxData`. While both values are null at the start, nothing is appended. After the Clear button, the remembered frames stay, so an old frame is not shown again. A test should cover several things: two ticks on the same frame show it once, a new frame with identical text is still appended, and the timestamp matches "yyyy-MM-dd HH:mm:ss".